The message pad (Meldung form) barely reacts to what the dispatcher enters. Sending is possible before the message has any content. A call sign typed in full is not picked in the list, so the print misses it. Typing an incoming or outgoing number does not mark its direction. The Aufnahme and Beförderung notes do not follow their buttons. Ticking "read" on a loaded message is not stored for the dispatcher's function. A click in the message list does not take the message over. The move buttons for functions ignore the selection. The form should behave as the paper pad does, so messages are stored and printed correctly.

The form already has the controls, the send and print paths, and the fields that both of them read: `Aufnahmevermerk`, `Beförderungsvermerk`, the selected item of `Funkruf_txt`, and the checked state of `Eingang_RB` and `Ausgang_RB`. Probably nothing keeps those fields in step with what the user does. The fix is a set of small event handlers in the partial class, placed beside the print code. I am not reworking the send or load routines.

Sending depends only on content. One handler listens to the changes of sender, address, content, header, priority and call-sign selection, and sets `senden_btn.Enabled` to `Inhalt_RTB.Text <> ""`. The other fields are wired in only so that the state is checked again on every entry. For the call sign I use `FindStringExact` on the typed text and set `SelectedIndex` only when the match differs from the current one. That keeps the handler from firing itself in a loop. A partial name selects nothing. The print takes the selected item, not the text.

The two directions depend on each other. A non-empty number in `Eingang_NR_TXT` checks `Eingang_RB`, and the same goes for `Ausgang`. Checking one direction clears the other number, because the print shows only the number beside the filled mark. I need to check the order in which loading a stored message fills these controls. Setting a number checks its button, which clears the opposite number. A record holding both numbers therefore keeps only one, which matches what the print can show anyway. The Aufnahme and Beförderung notes come from nested `If` expressions over the radio buttons, with "" when none is checked. Beförderung also allows "Fax".

The read mark is stored as a semicolon list of functions, kept in `gelesen_CB.Tag`. The handler returns at once when no message is loaded (`Meldung_ID = ""`). It then rebuilds the list without empty entries and without `Funkruf.Dispo_Funktion`, and adds that function back if the box is ticked. It writes nothing when the joined result equals the current tag. That way, setting the box while loading does not trigger an update. Otherwise it updates `<Einsatz>_Meldung.gelesen` with the same positional `?` parameters and open/close pattern the form already uses, and calls `Funkruf.DB_Update_Senden("meldungenlesen")` so other stations refresh.

Two list behaviours remain. `Übernehmen_BTN` is enabled only when exactly one message is selected, and a left mouse-up with one selection calls the take-over handler directly. I chose mouse-up over a selection change so that keyboard movement through the list does not load messages. The move buttons for functions follow the selection counts of `verfügbar_LV` and `zugeteilt_LV`. On the print side, Mono's printer Graphics clips text drawn into the millimetre rectangles. The rectangle-bound `DrawString` calls, and the centred format, therefore need `StringFormatFlags.NoClip`. Otherwise the printed form comes out blank where it matters.

A test should walk the pad from start to finish. It should check that sending stays disabled without content, that number 17 checks the incoming mark, and that a typed call sign becomes the selected item. It should move S2 across and send, then check that the stored row reads "Funker|-1|17|Florian 1/44-1|S2" and that the log entry exists. It should then select the message and raise a left mouse-up, check that content and number reload, and tick read and expect "Leiter". Finally it should print and look for "Einsatzleitung" and "E17" in the text rather than in the layout.